The telephony code no longer builds against the current MiTAI wrapper. It still imports namespaces that no longer resolve, and it compares against a feature-status enum member that no longer exists. Device feature events must keep mapping to an on/off state so those features are tracked correctly.

The file still imports GenuineChannels.DataSerialization, Research.MiTaiClassLib and SyriFen.ACD.Interfaces. The MiTAI types it actually uses probably come from the SyriFen.Research.MiTaiClassLib import it already has, so the bare Research.MiTaiClassLib import is redundant. The other two are probably no longer referenced either. I still need to confirm that nothing in the file depends on them once they are dropped. In the feature event handler, the single on/off value is computed by comparing MitaiCall.GetFeatureEnableStatus(me.State) to FeatureEnableStatus.FeatureOn. That member is gone, and the equivalent value is now Enabled.

I only swap the enum member and keep the derivation the same. I don't reinterpret the raw state myself, because GetFeatureEnableStatus already owns that mapping. Any status that is not Enabled, including unknown values, still reads as off. That holds only for the three device features the switch handles. The sibling telephony files drop their own stale MiTAIdotNET, Comms, Framework and Scripting imports at the same time. A test should send an enabled state and a disabled state and check that the features toggle accordingly.